Writing an ID3v2 tag loses or corrupts data in some frames. A play counter frame comes out with no counter bytes at all. A frame that refers to another frame by its identifier writes nothing where the identifier belongs. Audio data can come out empty or cut short when its stream is not at its start. The result is tags that either fail to read back or read back with the wrong values. Every frame should survive a write-then-read round trip with its values intact.

Today WriteCounter takes only the BinaryWriter and has an empty body, so nothing about the counter reaches the output. WriteFrameIdentifier receives the identifier string but also has an empty body. WriteAudioData sizes its buffer from _AudioData.Length and reads from wherever the stream happens to be. Its comment even says the stream must be at its start. A stream that was written to earlier and never rewound therefore yields a buffer that is never filled, or only partly filled.

For the counter I add a Long parameter and write it big-endian. Leading zero bytes are dropped, but at least four bytes always remain. That matches how the reader side is meant to treat it: read to the end of the frame and accumulate byte by byte. BitConverter.GetBytes gives the bytes in machine order. I reverse the list, which assumes little-endian, as on the usual .NET platforms, then trim zeros from the front while more than four bytes are left. Small counts therefore still take four bytes, and a value such as 5000000000 takes five. PlayCounterOperation has to pass PlayCounter.Counter, and its reader has to set it. The frame identifier is four ASCII characters, the same as any frame ID, so I delegate to WriteFrameID rather than writing text-string logic again. For audio data, setting Position to 0 before reading is simpler than requiring every caller to rewind. It makes the written bytes independent of earlier writes. An empty stream still gives a zero-length buffer.

A test should build one frame of each public type with distinct sample values, write it, read it back, and compare the properties. The play counter needs a value above four bytes, and an audio payload should come back byte for byte. Other writers in the same pass, such as user-defined text and synchronised lyrics, are getting fixed too, so the round-trip test covers them.